The coin purchase window names its local price dictionary `pricesR`. The trailing "R" means nothing, and the same unclear name appears in both of the window's methods that rebuild the price lines. Give it a plain, readable name so the list-building code is easier to follow and matches the naming cleanup being done across the other UI scripts. Behaviour must not change at all.

In `Window_BuyCoins`, two methods each destroy the existing lines and then build new ones. Each fetches the coin prices from `World.priceManager.GetPriceByType(Price.EPriceType.coins)` into a local `pricesR`. Each then iterates it, instantiating a line from `blankLine` for every entry. In the first method the count is also used to flag the last line through `pricesR.Count - 1 == idPrice`. The suffix tells the reader nothing and looks like a leftover. It fits the other cryptic names being cleaned up elsewhere, such as `hideD`, `pos_` and `longPrass`.

I'm renaming the local to `prices` in both methods and updating every use of it: the foreach source, and in the first method the `Count` check passed to `curline.Init`. I only need to confirm the rest of the second method for other uses. A field or shared helper would be a larger refactor than this cleanup calls for, so I'm keeping the rename local to each method. The variable is method-scoped, so nothing outside the class can depend on the name. I should still check that no other `prices` identifier in the class would be shadowed. Since the runtime is unchanged, the meaningful check is that the project compiles and the window still lists the coin offers in the same order, with the last one flagged.